Decrypting stored values fails with an exception because the .NET DES provider rejects the configured key as a weak key, so any data previously encrypted with that key cannot be read back. The decryption routine should accept this key and produce the same plaintext as before: DES in CBC mode with PKCS7 padding, fed with base64 input and returning a UTF-8 string.

The decrypt method builds an ICryptoTransform from DESCryptoServiceProvider.CreateDecryptor(bytKey, bytIV). It then pushes the base64-decoded input through a CryptoStream into a MemoryStream, calls FlushFinalBlock, and decodes the buffer as UTF-8. The framework checks the key and throws for DES weak keys, so the method fails before decrypting anything. Changing the key is not an option, because existing ciphertext depends on it. Reflection tricks to skip the weak-key check are fragile. BouncyCastle's DES engine does not make that check. Getting "DES/CBC/PKCS7Padding" from CipherUtilities and calling Init(false, ParametersWithIV(KeyParameter(bytKey), bytIV)) matches the framework defaults of CBC and PKCS7. With that, one DoFinal call replaces the whole stream dance.

I add using directives for Org.BouncyCastle.Crypto, Crypto.Parameters and Security. The project probably needs a BouncyCastle package reference if it doesn't already have one, so I should check that. The matching encrypt path may have the same weak-key problem and still needs a look. Wrong padding or a wrong key should now raise a BouncyCastle exception instead of a CryptographicException, so callers that catch the old type need checking. A test should decrypt known ciphertext made with the weak key and IV and assert the exact plaintext. It should also round-trip non-ASCII UTF-8 text and input that is an exact multiple of the block size.